Several job tests reach past the player and poke game internals directly. They fire Tapjoy currency events by hand, set a garage slider's value and then call its handler, read a collider flag off a child transform, and open the career panel without pressing the main-menu button. As a result they cannot catch broken wiring: unhooked sliders, a career button that never refreshes the maps, map unlocks lost on restart, a boost pickup with no smoke, or a track trigger that still reacts after it has been used. I want these tests to act as a player would and check what the player sees.

Right now the offer-wall test raises the earning with Tapjoy.RaiseEarnedCurrency from the test body. The garage test grabs the GarageController, assigns MaxRpmSlider.value, and then uses "call GarageController.MaximumRPMChange". The track test asserts that the BoxCollider on start.transform.GetChild(0) is disabled. The career test begins with "call UIController.CareerInfoPanelOpen 1". Each of these passes even when the real input path is broken. The garage test, for example, never proves that moving the slider reaches MaximumRPMChange, because the test calls that handler itself.

The fix is to push every action through the command interpreter the session already uses, so the tests go through the same routes input does. For sliders I want a "slide" command that finds the slider, refuses it when it is hidden or not interactable, sets the value and invokes onValueChanged. Calling the handler by name would skip the wiring I want to check. The scene builder then needs to hook each garage slider's onValueChanged to its handler: min and max RPM, final gear, shift duration, shift up and damper. I'll switch the value to 4000 so the assertion on MaxValue clearly comes from the new slide and not from a leftover 3000. The earning becomes an "earn" command that stands in for the offer wall's server. That keeps Tapjoy out of the test body, although underneath it still raises the same event.

For the track trigger, checking a child index ties the test to the hierarchy. Instead, "enter" and "leave" should refuse when the target's own collider is disabled and answer "<name>'s collider is off". The test then enters the start trigger a second time and expects that exact reply. This means the trigger object itself must be the one whose collider gets switched off, which I still need to confirm against how the track code disables it.

The career path needs a real CareerButton on the main menu. It should open the career container and also call career.checkMap, so the test starts there with "click CareerButton". After the win that unlocks ProMapButton, I'll Restart and go back in through the button. Clicking ClubMapButton must then show ClubMap, and ProMapButton must still be interactable. That pins down that unlocks persist and that checkMap restores them on entry.

The boost pickup should visibly smoke. The HUD builder will start _Smoke inactive, so the test can assert that it is hidden before entering BoostPickup and shown right after. That catches the case where the effect is never switched on. The existing powerModifier checks, 2.5 during the boost and back to 1 after "wait 10", stay as they are.